The command code uses throwaway local names such as d, m, value, value1, value_1, value_2 and tempSignatureModel. These make the board-discovery loop, relay and port mapping, and power readouts harder to read. They should get descriptive names, with behaviour left exactly as it is.

In this file the discovery loop iterates i2cDevices as a dynamic variable named d. It reads d.FactorySignature.ProductFamily and d.i2CModule.Name to log either "Found ADQ-CDI-BB" or the StringProductFamily. A one-letter name on a dynamic variable is the worst case: there is no static type to show what d is, so the variable's name is all a reader has. I'll rename it to device in the foreach header and at every use inside the body. Nothing else changes: same null check, same message text with its double space, and the same runtime member lookup that falls into the catch on failure.

The same cleanup applies across the other command files. m becomes model. value and value1 become uDiffValue and uBusValue. value_1 and value_2 become currentValue and voltageValue. tempSignatureModel becomes factorySignatureModel. These are purely local renames, so the only risk is a missed reference, which the compiler catches everywhere, even where the variable is the receiver of dynamic member access; only the member names after it are bound at runtime. That is why I keep member names on device untouched. The existing behaviour, the log strings and the scaled "0.0000" readouts, should stay identical.